Photos opened by the main window and the summary window can stay locked on disk. A failure between loading and drawing keeps the lock, and saving a JPEG over an existing file can fail with an unhelpful GDI+ error. Showing or saving a photo should never stop it from being overwritten, deleted or re-saved.

Today PresentaFotoAjustada loads the picture with New Bitmap(fichImagen). GDI+ keeps that file open for the bitmap's whole lifetime, and only ImagenOriginal.Image.Dispose() at the end of the Try releases it. If anything throws before that line, the Catch runs and the file probably stays locked until the garbage collector gets to it. The JPEG save calls image.Save(fileName, ici, eps). GDI+ often reports overwriting a file, or one it still has open, as a vague "generic error". I'll read the file with IO.File.ReadAllBytes and build the Bitmap on a MemoryStream instead. The file is closed as soon as the read returns, so no error path can leave it locked. I won't dispose the MemoryStream, because the Bitmap needs its stream for as long as it lives, and a byte-array stream holds no OS handle. For saving, I'll open the target with IO.File.Create inside a Using block and encode into that stream. This truncates an existing file and gives a clear IOException if something else really does hold it.

The same pattern has to apply everywhere a photo is loaded or saved. That means frmResumen (the adjusted photo, the crop preview and its save routine), the stacked-image preview, and the resize handler that reloads nomFotoActual. The comments that justify Dispose as a way to release the lock have to change too. Dispose now only frees memory. A test should show a photo and then delete or overwrite the file while the form stays open, including after a load that throws mid-draw. A second test should save a JPEG over an existing file that was just displayed.